The writer that turns a raw byte array into a WCF message body (a Binary element holding base64) is private to the class that builds HTTP replies, so other code cannot produce raw bodies in that shape. It should be reusable, with identical output.

Today RawBodyWriter is a private class nested inside the class that builds replies and sets the HttpResponseMessageProperty. It is buffered, because it passes true to the BodyWriter base. It writes a Binary start element, the body through WriteBase64, and then closes the element. Only that enclosing class can use it. Other code that needs to write a raw body would have to copy it. A copy could drift from the wire shape WCF expects for raw content, so I would rather have one writer than several.

I am moving it to the namespace level as a public class, with its body unchanged. I am making it public rather than internal because the caller is probably outside this assembly, such as a test host, though that still needs a look. Existing replies should come out byte for byte the same. There is still no null check on the body, and I am not adding one here. A test should check that a message built with this writer reads back as a Binary element whose base64 decodes to the original bytes.